Sound IDs currently live in an `Audio.AudioConst` class whose members all carry a redundant `SOUND_` prefix. These constants should sit alongside the game's other constants under `Game.Const`, with the prefix dropped. Every component that plays a sound must then use the new location so the project keeps compiling and behaves the same.

This component plays the explode sound when an item is created and dropped, next to the explode and blink effects. When the action isn't allowed, it plays the ATM error sound instead. Both calls go through `Manager.AudioManager.Instance.PlaySound` with `Audio.AudioConst.SOUND_EXPLODE` and `Audio.AudioConst.SOUND_ATM_ERROR`. The constants class is moving into `Game.Const`, next to `PathConst`, and its members lose the `SOUND_` prefix. So these references become `Game.Const.AudioConst.EXPLODE` and `Game.Const.AudioConst.ATM_ERROR`. I write the fully qualified name rather than a bare `Const.AudioConst`, matching what the other components get.

The same rename has to be applied wherever sounds are played. That includes other `PlaySound` calls (`FISHING_ROD_1`, `ERROR`) and the looping `PlayAudio` call that uses `WATER_2`. A text search for `Audio.AudioConst` should come back empty afterwards. The key thing to check is that the renamed constants keep their old values, so the same clips still play. There is no real behaviour to test beyond a clean compile.